The API key and client caches no longer line up with the shared caching and contract code. The 0.2 setting is passed as a jitter probability, and the comment says it spreads refreshes out. It actually controls what share of a full 10,000-entry cache gets trimmed. The references to the contract types are also out of date. Both caches should build against the current libraries, keep their present behaviour, and describe that setting correctly.

Right now the constructor builds two FailoverCache instances, resolveKeyCache and the client cache. Each one gets a FailoverCacheSettings with the expiration timeout, the keep-alive timeout, a capacity of 10,000 and jitterProbability: 0.2. The comment says that value staggers expirations, but in the settings it probably means the fraction of entries dropped when the cache is full. I'm not changing the value. I'm passing it as trimFraction in both places and rewriting the comment to say it is a trim fraction. That is better than keeping the old name, which would make the next reader think refreshes are jittered when they are not. I still need to check that FailoverCacheSettings really exposes trimFraction with that meaning.

The using for Portal.ApiKeys.Contract goes and Portal.Common comes in, since the contract types have probably moved there. Other files are getting similar namespace fixes. The value type is written as Common.OperationResult<ResolvedApiKey>, and inside Portal.ApiKeys that should resolve to Portal.Common. I have to confirm ResolvedApiKey still resolves once the old using is gone. A test should pin down that both caches are built with capacity 10,000 and a trim fraction of 0.2. It should also check that a cache filled past capacity sheds about that share of its entries and does not expire entries early.